When a SCOM filter ticks the DiscoveredInventory field, the data set returned for SCOM has no discovery table. Only the alert and computer health tables come back, so users cannot see which discoveries ran on each management group. The discovery results should come back as their own table alongside the others, with a "Last refresh" column like the other SCOM tables. That lets the table be linked and refreshed in a drawing the same way the others are.

In the SCOM provider, the "DISCOVEREDINVENTORY" case calls getDiscoveredInventory() to build the table, but it never adds that table to _dsCurrentDataset. A comment there even says the table is built and never added. So a filter asking for DiscoveredInventory quietly returns nothing for it. The table also lacks the "Last refresh" column that the alert and computer tables carry, and tests already check for that column on the alert table. The fix is to add the built table to the dataset as the other cases do, and to add a "Last refresh" column to the discovery table's schema. I won't create a separate path for discoveries, because the switch already handles each field in the same build-then-add way, and this case only skipped the add.

In the data test, I'll add DiscoveredInventory to the SCOM server type fields, using the columns Server, State, Name, DisplayName and Last refresh. The test should then check that a "SCOM-Discovery" table exists. It should pin down its Server values ("MG-East", "MG-West") and its DisplayName values (the Windows Computer and Windows Server discoveries), and confirm the "Last refresh" column is present. Adding a third SCOM table has effects elsewhere. The add-in tests' list of expected recordsets gains "SCOM-Discovery". Any count of refreshes per toggle probably grows too, so those assertions need another look.